Clicking one on-screen button can run its press and release handling several times, once for each scripted button in the scene. Clicking a collider that has no handler logs errors. Each click should be handled exactly once, by the object that was actually clicked.

Right now every `Resum` instance raycasts from `cam1` on each mouse press and release and sends `mouseDown` or `mouseUp` to whatever collider the ray hits, with `SendMessageOptions.RequireReceiver`. `button_script` does the same thing, sending `OnMouseDown` and `OnMouseUp`. So with N of these scripts in a scene, one click delivers N messages to the hit object. A hit on a collider with no receiver logs an error from each script. For `button_script`, the message names also match Unity's built-in mouse callbacks, so its handlers can fire from Unity as well as from every raycast.

I'll make each script act only when the raycast hit is its own `gameObject`. Switching to `DontRequireReceiver` would hide the errors but keep the duplicates. A single central input router would be a larger restructuring than this needs. In `button_script` I also rename the handlers to `mouseDown` and `mouseUp`, so Unity no longer calls them on its own. `Resum` probably already defines `mouseDown` and `mouseUp`. That matters because it now messages itself with `RequireReceiver`.

One edge case needs a look. If a collider sits on a child object rather than on the object that holds the script, the equality check fails and nothing fires. A covering collider in front of a button correctly blocks it.

A test should use two scripted buttons and a plain collider. Clicking one button should run its press and release exactly once and leave the other button untouched. Clicking the plain collider should log nothing.